The shop flow tests assert the exact text each purchase dialog shows when it opens, and those expectations stop at "Buy" (or "Craft" for the workshop). The dialogs now also show a "Cancel" label at the end, so the stale strings no longer match the trace: the hero-card, ten-card, jewel and cash popups, the package popups and the craft popup. Please bring the expectations in line with what the dialogs show, so the suite checks the real screens again. This also confirms that every purchase and craft dialog offers a way out.

The shop flow tests read a trace of the scripted session. Each time a screen opens, the trace has a line like screen opened MainPopUp_Canvas/UIS_Popup followed by a quoted string. That string joins the visible texts of the popup with " | ". The tests check those strings with Assert.Contains or Assert.Matches. Today the purchase dialogs are expected to end on "Buy", and the craft dialog on "Craft". These are the hero card and ten hero cards popups in S7, the Starter Box package in S3, the jewel popup in S8, the Experience Shards craft screen in the N2/N4 test, and the Handful of Gems and Weekly Package cash popups.

The dialogs now also carry a "Cancel" label as their last visible text. It probably sits on a cancel button whose caption used to come out empty, or was not picked up, and now resolves. Because the texts are joined in order and the assertions quote the whole string, every one of these checks now misses by one trailing segment. The needed fix is small: add " | Cancel" to each of these expectations. Nothing else in those assertions moves.

I could loosen the assertions to match only a prefix, or drop the closing quote, so that extra buttons would not matter. I would rather keep the full strings. The point of these checks is that the dialog shows exactly these texts. Having the Cancel label there is worth pinning, because it shows each purchase can be backed out of. A prefix match would also let stray or duplicated labels slip through unnoticed.

The regex-based expectations need care. In S8 the jewel popup pattern is a regex, so the new segment must be written with an escaped pipe, "\\| Cancel", like the separators already in that pattern. The same goes for the craft pattern in N2/N4, which already escapes its pipes and the dot in "stone\\.". The Contains-based expectations take the literal " | Cancel". I must not touch the message boxes checked through Box. "Purchase complete. | OK", "New jewels for 20 gems? | Yes | No" and the guest-account "| OK" message are different screens, and their button sets are not part of this. The counts stay as they are: three PurchaseShopAck receipts in S7, and two guest-account boxes in the cash test. The S7 ten-card check on the "x1" count and the repurchase click also stay unchanged.

Other flows change alongside this. The guild boss flow now dismisses a UI_Messagebox with Btn_OK after opening the guild. The modes flow opens the hero preview before the story. The planet test marks quest 960 as rewarded instead of 5002. Those belong to their own files. In this file only the popup text expectations need to follow. I should still check whether any other assertion here quotes a Buy or Craft dialog that I have missed.

After the update, the tests should pin down the full, ordered text of each purchase and craft dialog, ending in "Cancel". The surrounding packet sequences should stay unchanged: purchase request, then ack, then reward ack, then the pluck, jewel drawing or box screen. The jewel pattern should still allow any of the four jewel names and either price.